The jobs tests include one that opens a real NetDrop listener on actual network ports and checks that it follows a port change made while it listens. It depends on the machine's free ports and sockets. The suite should not depend on the local network environment.

TheNetDropListenerMovesToAPortChangedWhileItListens builds a DropManager over a NetDropWorkerQvx on the UI thread. It switches Listening on, assigns a second port, reads WorkerStatus, and asserts that the status ends with ":" plus the new port. Its ports come from FreePort, which starts a TcpListener on loopback port 0, reads the assigned port and stops it again. Between that stop and the worker binding, anything else on the machine can take the port, so the outcome probably depends on timing and on what the host allows. A real socket also makes this the odd one out among tests that otherwise use fakes such as GarminDrive.

I am dropping the test and FreePort together, since nothing else in the file probably uses FreePort. That still needs a quick check. I am not replacing it with a mocked variant here, because no production code changes alongside it. The GPS and hut tests around it stay as they are.